Grain property records keep area, perimeter, ESD, weight and the long-acquisition flag, but none of the size and position measures the property calculator works out. These are the stage centroid, the maximum inscribed circle (diameter and stage position), the equivalent circle diameter, the equivalent ellipse size and the long axis. Each grain should store them so reports can read them instead of recomputing.

Today the grain property model stops at `IsLongAcquisition`. So when the grain's `SetProperties` moves to typed length, area and weight inputs and gains the centroid, inscribed-circle and axis measures, it has nowhere to put them. I'm adding `virtual double?` properties with `internal set`, matching the existing members. They are nullable because grains stored before the migration have no values. The migration adds these columns as nullable doubles on `GrainProperty`, and the column names have to match the property names exactly.

For the two stage positions I store plain X and Y doubles rather than an encoded string like the perimeter uses. They stay queryable, and they line up with the columns the particle properties gain for the centroid. Each point is rebuilt as a `[NotMapped]` `Welteren.Math.PointDouble` only when both coordinates are present; if either is missing it returns null. `StageCentroid` is read-only, and the caller sets X and Y directly. `MaxInscribedCircleStageCoordinates` gets a setter that writes both coordinates, so passing null clears both. The caller passes `equivalentEllipseMinorAxis` into `EquivalentEllipseSizeMicrons`, so I'll keep that name consistent with the migration. A test should round-trip every new column through the database. It should also check that each point comes back null when either coordinate is null, and that assigning null to `MaxInscribedCircleStageCoordinates` clears both stored values.